The shared enums were given longer, more descriptive member names, but the big-data archiving logic still refers to the old short names of EBigDataType: Wi, Roaming, Gnss, Cell, Bdw, Syslog and WmLog. The worker service therefore no longer builds. The archiving job should compile again and keep archiving the same record kinds: wireless interface, roaming, GNSS, cellular element, bandwidth, syslog and WM log records. Each kind should be tagged with the matching renamed category, so stored archives stay correctly classified under the new naming.

ArchiveOldBigDataAsync runs one archiving pass per record kind. For wireless interfaces, roaming and cellular elements it calls ArchiveOldProductItemRecordsAsync with a key selector for the item id. GNSS and syslog go through ArchiveOldProductRecordsAsync, which groups by product only. Bandwidth uses ArchiveOldTypedProductItemRecordsAsync, keyed on the pair of item type and item id. The WM log section further down builds its archive by hand. It creates an object key under big-data-archives/{productId}/{data type}/ and a BigDataArchive whose DataType is the WM log member. Every one of these call sites names an EBigDataType member that no longer exists under that name.

The cause is the shared enum rename, not a logic problem in this class. The same rename reaches other enums used elsewhere: EHighVolumeDataType.Roaming becomes RoamingData, EState.enabled becomes Enabled, EProductItem becomes EProductItemType, and the EUpdateStatus values get new names too. So the fix here is to map each old member to its new one: Wi to WirelessInterfaceRecords, Roaming to RoamingRecords, Gnss to GnssRecords, Cell to CellularElementRecords, Bdw to BandwidthRecords, Syslog to Syslogs and WmLog to Wmlogs. I keep the grouping strategies and key selectors exactly as they are. I could add aliases in the enum for the old names, but that would undo the point of the rename and leave two names for every category. Updating the callers is the cleaner route.

The edge case I need to weigh is that the WM log object key puts the enum into a string. Interpolating EBigDataType.Wmlogs writes the member name into the storage path, so new WM log archives land under a "Wmlogs" segment where earlier ones used "WmLog". The three generic helpers probably build their keys the same way, so the other kinds' path segments likely change as well. I need to check whether anything reads archives back by that path, such as download, listing or cleanup code. If something does, it would miss older archives unless it also searches by the old prefix or uses the stored ObjectKey. I also need to check how DataType is persisted. If it is stored as an integer and the member order is unchanged, existing rows keep their meaning. If it is stored as a string, the old rows would need migrating.

Beyond this file, every other reference to the old enum names across the worker service has to be updated in the same pass, or the build still fails. That includes the CollectService partials and the update business logic. Any mapping of these values toward the UI or an API probably needs the same treatment.

A test should run the archiving pass on seeded records of each kind. It should check that each resulting BigDataArchive carries the expected renamed DataType. It should also check that the WM log ObjectKey has the client id, big-data-archives, the product id, the Wmlogs segment and the timestamped file name in the expected order.